The version check service exposes the newest released version under a name that says "Windows", even though on Android it holds the Android version. The name misleads anyone reading or binding to it. It should get a platform-neutral name so its meaning is clear on every platform.

Today VersionCheckService sets LatestWindowsVersion to the latest version it parses, compares it with CurrentVersion to set UpdateAvailable, and raises Changed. A comment admits that on Android the property holds the Android version "despite its name". The behaviour is fine. Only the name is wrong, and it will confuse callers. Another option is a separate property per platform, but the service already stores a single "latest" value for whatever platform it runs on, so splitting it would add branching and gain nothing. A plain rename to LatestVersion matches what the value really is.

The rename has to land in IVersionCheckService and in the implementation at the same time so they still compile together. I'll trim the comment to say the property holds the Android version on Android. Any view, binding or view model that reads LatestWindowsVersion probably needs updating too, and string-based XAML bindings will not fail at compile time, so I'll search for the old name in markup. A test should check that after a check, LatestVersion equals the fetched value and UpdateAvailable reflects the version comparison.